The display-layout helpers and the code around them still use opaque type names: T043 for a monitor's placement, T039 for monitor info, T038 for a display mode, T036 for the connection kind. That makes the layout packing and rotation code hard to read. These helpers should work with the shared, descriptively named types from the common DisplayOS.Core namespace, and their behaviour should stay exactly the same.

T028 holds two public methods. M0042 clones each placement, sorts the copies by X then Y, and packs them left to right on Y 0 with a running cursor. It then shifts every copy so the primary monitor sits at X 0. M0044 handles rotation by comparing whether the current and new rotations are vertical (90 or 270). All of this is written against T043. The neighbouring helpers T027 and T029, and the connection-issue code, are moving to MonitorPlacement, MonitorInfo, DisplayMode and ConnectionType in DisplayOS.Core. The new Profile class there already exposes a List<MonitorPlacement> of displays. T028 has to speak the same type or T029.M0045 will stop compiling when it hands its result to M0042.

The edit is only a type swap. I add the DisplayOS.Core import and replace T043 in the M0042 signature, both foreach loops, Clone, and M0044. No logic changes. I will probably need to check that MonitorPlacement carries every property Clone copies, such as MonitorId, Name and Primary, and any other call sites of T043 elsewhere. A test should pin down the packing result, for example widths 1920 then 2560 with the second one primary giving X values of -1920 and 0. It should also confirm that the caller's input items are left untouched.